When the symbols behind a charted expression fail to resolve, the chart's series stays stuck in its downloading state and never shows the error. A season average such as SUMMER(CL, 24), whose futures chain cannot be found, should report the error on its series instead of appearing to wait forever.

Right now OnResolverStatusChanged forwards only Pending to SetStatus. For every other resolver status, including errors and partial failures, it calls InitializeDataSource to plot whatever symbols did resolve, and it never sets the status. A resolver that reaches Error therefore leaves the data source, and the series built on it, in the state it had earlier, which is Downloading. I want to keep the "plot as much as you can" rebuild, because a partial failure should still draw the symbols that were found. So I'll keep calling InitializeDataSource and then pass on myResolver.StatusCode and StatusDescription. The order matters: the status has to be set after the rebuild so the rebuild cannot overwrite it. Doing it in this order should also leave the normal resolved path where it ends today, though I should check that.

The test needs a futures-chain facet that reports not ready and can later be made to fail. It checks that a SeasonAverageChartDataSource series starts out Downloading and moves to Error once the chain raises its failure.